The billing form finds locked invoices and who holds them through its own lookups, apart from the shared lock data source. Invoice concurrence checks should read from that shared source, limited to the invoice area, so lock warnings match what other users actually hold.

Right now the method that returns allowedIds runs GetLockedInvoiceIds(allowedIds) on a worker thread. The lock-map method wraps GetLockedInvoiceMap(transactionIds) in a task. Both are lookups on the form itself, so invoice lock logic lives apart from the shared dataLoader. I will call dataLoader directly instead. GetLockedIds is typed on LockedInvoiceDTO. GetLockOwners gets the same DTO plus ConcurrenceArea.Invoice, so owners come only from invoice locks and not from other areas. I prefer this to rewriting the two helpers, because one generic lookup keeps every lock check on the same path. Once nothing calls the old helpers they can probably go, but I still need to check for other callers.

I notice that the awaited GetLockedIds result is thrown away and allowedIds is returned as it was. That still needs a look. A test should check three things. Locked transaction ids should map to their owners only within the invoice area. ShowConcurrenceWarning should still fire for locked invoices. An empty id list should still work.